Menu and UI sound calls across the game pass bare numbers such as 7 and 8 to SoundProcess.SoundPlay to choose which sound bank plays a clip. Readers cannot tell what those numbers mean, and a mistyped index plays the wrong clip or nothing at all. The menu code should name the bank it wants, with no change in the sounds heard.

In this menu script, the confirm paths (the quality setting, ButtonType 6 calling SP.DoDefault, and the final else branch) call SoundProcess.SoundPlay(8, "MenuConform"). The hover path calls SoundPlay(7, "MenuMove"). The same literals appear in DeviceProcess, ChooseProcess, SettingProcess, MenuChooseButton, PlayerData and ArrowData. Nothing is broken, but 7 and 8 are magic numbers that say nothing about which sound file they select.

I am replacing them with casts from a named enum, (int)ESoundFile.Sound for 7 and (int)ESoundFile.Menu for 8. I cast at each call site rather than change SoundPlay's int signature. Other callers pass player-side channels like 1 and 3, so changing the signature would spread much further. The enum values must equal 7 and 8 exactly, or every menu sound moves to a different bank. Each call has to map to the same number it used before. A test should check that ESoundFile.Sound equals 7 and ESoundFile.Menu equals 8, and that MenuConform and MenuMove still play from their old banks.